The "chara" command hands its ids to the display routine as raw strings, and that routine parses each one twice: once while queuing the preload and again while switching images. A non-numeric id therefore fails only after the engine has been cleared and the scene objects exist, instead of up front. I want the ids turned into integers once, when the arguments are read, with the display routine working on numbers and its output for valid ids unchanged.

Main passes args[1..] as a string array straight into ShowChara. There, after EngineLoop.Clear() and the CharaImage, CommentLabel and LotoResult objects are created, the first loop calls int.Parse on each id to feed SetCharaListAdd. After the preload finishes, the second loop parses the same strings again for ChangeCharaImage. The conversion is repeated work and sits in the wrong place. A bad argument throws in the middle of building the scene, and the method's contract reads as if it takes arbitrary strings when it really needs integers.

I'll convert in Main with Array.ConvertAll(args[1..], int.Parse) and change ShowChara to take int[]. Both loops then iterate ints and pass them directly. Keeping the parse inside ShowChara but doing it once into a local array would avoid the double parse, but the failure would still come after EngineLoop.Clear(). Moving it to the argument-handling spot makes the type say what the routine expects. A malformed id still throws FormatException, since Main catches nothing, but it now throws before any engine state is touched. Nothing else in the method changes: preloading, the frame loop and the per-frame printout all stay as they are. A test should check that "chara" with valid ids prints the same preload and frame lines as before, and that a non-numeric id fails without running any frames.